The lowercase logger helpers lose information. `error(...)` does not write its entry at error level, and `debugLvl(level, jobId, ...)` drops the job id it is given, so entries are stamped with the logger's default job instead. Both entry points should record the right level and job id. Otherwise log lines for other jobs and errors are misleading.

Right now `error(umessage, args)` forwards straight to `_logger.Log(umessage, argList)` with no level, unlike `Error(function, ...)`. From the test's expected output, error lines carry -1 where debug lines carry 1, so this overload probably ends up at whatever level the plain `Log` overload defaults to. `debugLvl(int, ulong JobId, ...)` calls `_logger.Log(DebugLvl, umessage, argList)`, so the `JobId` parameter is silently ignored. The fix is to pass `LogLevel.LOG_ERROR` explicitly in `error`, and to route `debugLvl` through `_logger.LogFunction(DebugLvl, "", JobId, ...)`. That is the overload that already accepts a job id, and an empty function name matches a caller that gave none. I would rather not add a new overload when this one already exists.

The existing test only covers the capitalised methods. I'll extend it with one call to each lowercase method. I'll also tighten the assertions to match the whole tail of each line: level, job id, focus, function and message. That pins down three things: error writes -1 with an empty function field, `debugLvl` writes job 7 rather than the default 42, and the logger's stored job id stays 42.